Several model classes expose lazily loaded navigation properties (for example NoncorporateNoncorporateFK, EmployeeEnrolledBy and AddressLocationEnrollmentLocationFK) that fetch the related record by its foreign key. When a foreign key holds a positive value but no matching row exists, say because the row was deleted or the data is inconsistent, reading the property throws an index exception. That exception breaks serialization, views and any code that merely touches the property. These properties should instead return null when the referenced record is missing, as they already do when the key is unset. This should hold the same way across all generated models.

Each of these getters checks the foreign key first: for NoncorporateFK, EnrolledBy and EnrollmentLocationFK, a value below 1 yields null. Otherwise it returns the cached backing field or, failing that, runs a query through the matching DTO helper such as Noncorporate_X, Employee_X or AddressLocation_X and takes element [0] of the result. Indexing assumes the query returns at least one row. When the key points at an EntryID that no longer exists, the result is empty and [0] throws. Callers already have to cope with null from these properties, because an unset key produces it, so a missing row can fold into the same outcome.

I will replace the [0] indexing with FirstOrDefault(), which means adding a using for System.Linq at the top of the file. Other options exist: check the result's count before indexing, or wrap the lookup in a try/catch. Both are wordier and would have to be repeated in every getter of every model. FirstOrDefault keeps each getter a single expression, in line with the existing ?? lazy-assignment style. The same mechanical edit belongs in the other model files that use this pattern: the BiometricIris model, the model with JobFK, TransportModeFK and CurrencyFK, and the one with DepartureTownFK and TransporterFK. Some of those guard on == null rather than < 1, but the indexing problem is the same. Any remaining getters elsewhere still need a look.

One edge case matters. When the lookup yields null, the backing field stays null, so each later read re-runs the query. Existing rows behave exactly as before: the first row is returned and cached.

A test should pin down three cases. A positive foreign key with no matching row returns null without throwing. A valid key still returns the related object and caches it. A key below 1 still returns null.